Several places in the connector code and related classes use variable names that misstate what they hold. In the JSON-to-dictionary loops, a plain JObject is called `resetValues`. The label printing flag is called `de` or `deleteReferences`, but it actually means "English". In the label layout, `row` holds a table column. These names mislead anyone reading or changing the code. I want them to say what the values are, with no change in behaviour.

In this connector file, each loop over `res.data`, colors, units and waregroups takes an item and assigns it to a JObject local called `resetValues`. It then walks its Properties into a dictionary. Nothing about the value is a "reset". It is just the current item as a JObject, so I'm renaming it to `jObject` in all five places. I'm keeping the loop shape as is and not folding it into a shared helper or calling Properties on the item directly. That would go beyond a naming cleanup. The units loop merges everything into one dictionary and throws on a repeated name, and that stays exactly as it is.

The same cleanup runs through the other files. The flag passed to WordPrinter is false for German and true otherwise, so `isEnglish` is the honest name. The old comment about deleting references was wrong and needs rewriting to match. In the label layout, `row` is passed as the column argument of Cell, so it becomes `column`. `col` counts positions, so it becomes `positionNumber`. This matters for the last-position check as well as for `idx`. In MySql, `orders` holds a single Order, so it becomes `order`. Because these are pure renames, a test only needs to confirm the same output as before: the same dictionaries from the connectors, and the same label cells and language choice for "de" and non-"de" customers.